Database errors logged by the payroll data-access layer end up under different project categories depending on which service file raised them: some say Paie, others Service, LService, ProjectA or PAIE. Anyone filtering the logs by project therefore misses part of the DAL failures or has to know every variant. All data-access logging should sit under one category that clearly identifies the payroll DAL. While touching these services, leftover repository fields and imports that nothing uses should go, so the service classes stay readable and warning-free.

Every data-access method in this service follows the same pattern. It runs a query through a repository, catches SqlException, calls Logger.TraceLog with a project category, and rethrows a plain Exception carrying only the message. Here the category is LProjectEnum.Paie in every catch block. In sibling service files it is LProjectEnum.Service, LService, ProjectA or PAIE. One of those files even has a comment warning readers that two of its methods log under a different project than the rest. So the category reflects whoever wrote each file, not the layer the error comes from.

The fix is to log everything from the DAL under one value, LProjectEnum.PAIE_DAL. It names both the product and the layer, which is what someone filtering logs wants. I could keep Paie and just bring the stragglers in line, but Paie is ambiguous once other payroll layers log too. The enum probably lists PAIE_DAL alongside the old values, or is being trimmed at the same time. I need to check that in the common library before building, because any name the enum lacks will not compile. The same cleanup touches VersionEnum in the database-version service, where the members in use become Earlier and Same. That is another common-library naming change to confirm.

I am not changing the catch-and-rethrow behaviour. The comment in the first catch explains that the log entry is the only place the SQL error number, inner details and original stack survive, because callers get a bare Exception. That makes a consistent, findable category more valuable, not less. Changing the exception type would ripple into every caller that catches Exception, and that is a separate decision. In this file only SqlException is logged; whatever else is thrown propagates without logging and is left as it is.

The class also declares repository fields it does not need from this file. These are the municipality, indemnity-bonus, CNSS, income-tax band and params, loan-refund, setting-basis and payment-method repositories. This is a partial service spread over many files. The other part already has its own field block, and I am clearing out duplicates of _functionRepository, _loanRepository and others there. Before deleting each field, I need to confirm it is either declared in exactly one remaining part or truly unreferenced, and that Initialize does not assign it. The using for MiteNia.Paie.Dal.Error appears unused here, and the sibling files drop MiteNia.Paie.Dal.Extension for the same reason. The compiler will tell me quickly if I am wrong.

Edge cases are few since the runtime flow does not change. I need to make sure no catch block in this file is missed. A stray Paie left behind would recreate the very split I am removing, so I will search the whole DAL project for TraceLog calls rather than trusting the files I happen to open. I also have to check that any log configuration or log viewer keyed on the old category names is updated. Otherwise entries could silently stop appearing where operators look.

For tests, a useful check forces a SqlException through a representative service method, for example with a repository stub that throws. It should assert that the logger receives LProjectEnum.PAIE_DAL and that the caller gets an Exception with the same message. A broader guard could scan the DAL assembly's TraceLog calls for any other category, but a build plus one such behavioural test per service file is probably enough.